When the pick-docket screen is recreated (for example after rotation or process restore) and dockets were loaded, it redraws the saved picks straight from the cached JSON instead of loading them again. The picks can be stale, and the screen skips the normal first-load path. A restored screen that had dockets should load the dockets and their picks again, the same way a new screen does.

Right now the restore path deserializes `_docketsById` from the saved bundle and calls `DisplayPickJobs()` directly. `OnStart` only does its first-load work, starting with `IdleLogoutMonitor.Instance.ResetAlarm()`, when `_firstDisplay` is set. The comments say restored instances clear that flag. So a restored activity with dockets never goes through that block and just paints whatever was saved. Any picks that changed since then are not reflected.

Instead of adding a refresh call next to `DisplayPickJobs()`, I'll set `_firstDisplay = true` in that branch and let `OnStart` run the usual load. That keeps one code path for fetching and displaying. The saved `_docketsById` is still deserialized. I need to check whether the first-load block uses it or `_docketNumbers`, and also that the alarm reset suits a restore. Restored instances without saved dockets still clear the flag. The comments in `OnSaveInstanceState` and `OnStart` need rewording to match. A test should recreate the activity with dockets saved and confirm the picks are queried again, and should confirm that a restore without dockets does not trigger a load.